In the grid's row-check handler, the local flag that holds the row's previous check state is named `b`. That name says nothing about what the value means, so the toggle logic is harder to read than it should be. Rename it to say what it holds, and leave behaviour unchanged.

The handler casts the sender to a DataGridView and starts a local boolean at false. If the clicked row's "check" cell has a value, it reads that value into the boolean. It then calls ClearCurrentChk and writes the negation back into the same cell. The result is a single-selection toggle: clicking an already checked row unchecks it, and clicking an unchecked row makes it the only checked one. The variable `b` hides that it records the state from before the clear, which is exactly why it has to be captured before ClearCurrentChk runs.

I'm renaming it to `wasChecked` because the name then explains both why it is read first and why it is negated. Restructuring the code, for example by inlining the read, would risk reordering it after the clear. The null check, the cast and the call order stay as they are, and nothing outside this method refers to the local. A test should confirm the toggle still works: checked becomes unchecked, and unchecked or null becomes checked, with the other rows cleared.